The side panel buttons (Cores, Overclock, Fans, Stress test) are sized by AdjustSideButtonsToWindowHeight into tall, narrow strips, but their labels are still laid out horizontally. Inside a narrow button, words like "Overclock" and "Stress test" probably get clipped or do not fit. The labels should run vertically, reading upwards, so they fit the button's shape and can be read at any window height. The Fans button should be sized like the others.

At present CreateButton takes a string and sets it straight as the Button's Content, so each side toggle shows a plain horizontal label. AdjustSideButtonsToWindowHeight then makes these buttons tall and narrow, and a horizontal label is not a good fit for that shape. I also see that the method sets Height and Width for the Core, Overclock and Stress test buttons but not for ToggleFanControlPanelButton. So the Fans button probably keeps its natural size and is out of line with the others. I need to add that pair of assignments too.

To rotate the text, I will widen CreateButton's content parameter from string to object and add a small CreateSideButton helper. It wraps the label in a TextBlock with a LayoutTransform of RotateTransform(-90). I choose LayoutTransform over RenderTransform because the button then measures the rotated bounds. That lets the tall, narrow size fit the text instead of clipping it. An angle of -90 makes the text read upwards. The close button ("✕") stays on CreateButton with a plain string, and widening the parameter to object does not change that call. A test should check that the four side toggles hold a TextBlock with a -90 LayoutTransform and the expected text. It should also check that the Fans button gets the same Height and Width as its siblings after an adjustment.